The private helper that builds the serial-number query for the ZOOMMATRICOLE zoom takes a destination argument it never uses. The destination is bound at run time as @p3, so the argument wrongly suggests that the SQL text depends on it. Remove this misleading input without changing the query or the public overridable methods.

RicCondMatr returns a fixed SELECT over nnmatrics joined to artico. It filters on @p0 for the company, @p1 for the account and @p3 for the destination, and `@p3 = 0` means any destination. The comment above it says the same. The nDest value passed in is never put into the string; the destination reaches the query only through the @p3 binding that callers supply. Both GetQuerySelezMatricole and GetQueryMatricoleFromContoCoddestcodart pass their destination argument to the helper anyway. A reader could then think the returned SQL changes with the destination, or start inlining the value into the text. I drop the parameter from the private helper and call it with no arguments from both wrappers.

I leave the public Overridable signatures as they are, with nConto, nDest, lConto, lCoddest and strCodart. Overrides in derived classes probably rely on those parameters, so changing them would break subclasses. The helper is private, so no other caller outside this class can break, though I still need to check for other calls inside the class. A test should confirm that both wrappers return the same text for different destination values, including 0.